In the time-shifting helper, the local that holds the parsed offset is named `amountType`. It is a signed amount, not a type, so the name misleads anyone reading next to `unitType`. Rename it so it says what it holds, with no change in behaviour.

Right now the code parses `GetAmount(alterDesc)` into an int called `amountType`. That value goes straight into `calendar.Add` for whichever unit `GetUnit` reports: hour or minute. The comments already say that the value is always negative, which moves the time backwards, and that an unrecognised description gives 0. Set beside `unitType`, the "Type" suffix implies it is another category value, and a reader could mistake it for some kind of enum. It is really a quantity, so I'm renaming it to `amount`.

This is a pure rename of a local variable. Its scope is the block I'm editing, so only the declaration and the three `calendar.Add` call sites need updating. I'm leaving the unreachable "day" branch, the parsing and the formatting alone, because touching them would mix behaviour changes into a cleanup. Nothing should change at runtime. A check that "2 Hour" turns "14:30" into "12:30" should still pass unchanged, and that is the check I'd rely on.